The HMI controls' paint code reassigns `SolidBrush` variables without disposing the brush already held. Each repaint therefore leaks GDI brush handles. On a long-running operator panel these build up, and painting can eventually fail. Every brush that is replaced while drawing should be released first.

In this paint method, `sb` is created and used to fill the face. When the border style isn't `None`, `sb` is pointed at a new border-colour brush. For `Fixed3D` it is pointed at yet another brush for the shadow. The catch fallback also replaces `sb` with a BackColor brush. None of these replaced brushes are disposed, so every paint can strand up to three brush handles. The fix is to call `sb.Dispose()` immediately before each reassignment. The `Fixed3D` branch is a single-statement if, so it needs braces to hold both the dispose and the new brush. I could restructure this with `using` blocks. That would mean reorganising the try/catch around one shared variable, so disposing before each reassignment keeps the change small.

Some edge cases need care. In the catch, `sb` may already be disposed, or may never have been created, depending on where the failure happened. A second Dispose is harmless. If `sb` could still be null at that point, it would throw, so its initialisation needs a look. How the final brush is released after the try/catch also still needs checking. The keypad button has the same leak with `br`, plus the ImageAttributes and the temporary Bitmap. Alongside that, its text width for a right-aligned image and its truncation count need fixing. A test should pin down that text is drawn only to the left of a right image.